Across the service classes, the document-lock checks use cryptic or inconsistent local names. The expense voucher service uses `M` and `K`, others use `k`, `t`, `rm`, `_kilitkontrol` or `faturaTarihi` for an order date. This makes the shared lock-check pattern hard to read and compare between services. I want the locals renamed to clear, consistent Turkish names (the lock result, the document date, the fetched existing record) with no change in behaviour.

In the expense voucher service, `MasrafSil` loads the voucher through `GetMasrafList` into `M` and reads `BELGETARIHI` from its first row. It then calls `KilitKontrol` for "frmMasrafFisKayitCarili" into `K` and stops with Hata if `K.ID > 0`. The save path follows the same pattern. It checks the stored date, and if no lock is found and `param.main.ID > 0`, it rechecks with the incoming date. A single letter tells a reader nothing, and the other services use yet other names for the same thing. I am renaming `K` to `kilit` and `M` to `masraf`, which matches the `kilit` already used in the order service. I leave `BelgeTarihi` as it is, since it is already descriptive. I am also not pulling the repeated lock logic into a helper: the form names and fetch calls differ per service, and this pass is meant to be a pure rename.

Because the change is purely local, the conditions, the messages passed to Hata and the order of calls all stay exactly as they are. Existing behaviour also stays, including the throw when the list is empty at `[0]`. The other services get the same treatment: `kilit`, `belgeTarihi` or `kilitTarihi`, `mevcutFis`, and `depolar`/`depo`. Comments that name the old locals need updating. A rename like this needs no new test. The real check is that every service still compiles, with no dangling reference to the old names, and that the existing lock behaviour stays the same.